When ghost scheduled tasks are removed in two runs close together, undoing the first run can bring back the wrong tasks: the second run's tasks, or both runs' tasks together. Each removal should be undoable on its own, so that restoring one run recreates exactly the tasks that run removed, with their saved XML, and nothing else.

GhostTasks.Remove backs up each removed task's XML under the backups folder and returns a result whose Id is what GhostTasks.Restore later takes. My suspicion is that the backup set for a run is keyed by something coarse, probably a timestamp. Two removals within the same tick would then share a folder or an Id, and Restore of the first would also replay the second's files. I still need to check how the backup location and the Id are derived. The fix is to give every run its own unique backup set and make Restore read only that set. Making callers wait or serialising runs would be the wrong fix, because fast back-to-back runs are legitimate. Existing backups under the old layout must probably still restore.

The test pins this down. It uses temp task and backup folders with task files A and B. It removes \A, then at once removes \B, both with record: false so history stays out of it. Then it restores the first Id with a callback that records each name and its XML content. Exactly one entry should come back, "\A <Task>a</Task>", and Restore should return true. The test file needs the CalvaVo.Core.Programs namespace for GhostTasks.